The remote DriverStore synchronization code passes bare integers when it records its operation. It uses 62 for the operation type, 4 and 5 for log levels, 4 for the step, and 19 and 20 for the final status. Nobody reading the code can tell which numbers mean information versus error, or success versus failure. Nothing stops one of them from drifting out of step with the values the rest of the operation and mailbox code uses. I want these calls to name the operation type, message levels, step and statuses they mean, with no change to the values recorded, so the code can be read and kept in sync.

Today the method that creates the synchronize-server operation calls CreateOperationAsync with a literal 62 for the operation type. The DoSynchronizeRemoteSlaveMasterCommandAndCloseOperation wrapper then records the result. In its catch block it logs the exception message at level 5 and sets isSuccess to false. Its finally block runs on both the success and the exception path. It writes "Operation completed successfully" or "with error" at level 4 or 5, and then calls UpdateOperationAsync with step 4 and status 19 or 20. These numbers are correct but meaningless on sight. Sibling code in the same area already mixes raw literals with names like OperationStep.Completed and Const.OperationStatus.Failure, so the same idea is spelled two ways.

I'll replace each literal with the existing named value for it. For log levels that means casting MessageType.Error and MessageType.Information to int, since WriteLogAsync takes an int. The step becomes (int)OperationStep.Completed. The statuses become Const.STATUS_OP_SUCCESS and Const.STATUS_OP_FAILURE, and the type becomes Const.OP_MAINTENANCE_DRV. Changing the service signatures to take enums would be tidier, but it would ripple through every caller. The sibling files getting the same cleanup keep the int parameters, so I stay consistent with them.

The main risk is picking the wrong name for a number. In the companion code, messageType 2 maps to MessageType.Failure and 5 to MessageType.Error, so the two are not interchangeable. I have to confirm that each constant I choose really holds the value it replaces: 62, 4, 5, 19 and 20. The ternary in the finally block needs both branches cast so they share the int type. The operation is still created before the background task starts, on purpose, so that part of the flow is left alone. The other synchronize, driver-delete and printer-model files need the same treatment, and some of them also carry literals such as 70, 64 and step 2 with status 18.

Behaviour shouldn't move, so a test should check the persisted values rather than the names. On success it should see type 62, a final level-4 log, step 4 and status 19. When the sync throws it should see a level-5 error log containing the exception message, followed by the level-5 completion log and status 20.